The linkage list test reaches its tab by assigning the tab page's CurrentPage directly. It restores the previous tab the same way. A user can't do that, so the test skips what a real tab tap runs. The test should pick the linkage tab the way a user would, like the scene tests now do.

Right now the test gets App.TabMainPage and remembers the shown page. It then sets tabs.CurrentPage to tabs.linkageListPage on the UI thread. In the finally block it sets CurrentPage back to the remembered page. Assigning CurrentPage directly probably skips whatever handlers or state changes come with a real tab selection. So the test can pass while the path a user actually takes stays untested. The scene tests are moving to a shared Touches helper: TapTab for tabs, TapOwnBar for the title switch and TapRow for rows. I'll use TapTab here too rather than keep a local shortcut.

The page now comes from tabs.linkageListPage on the UI thread. It is tapped through Touches.TapTab(tabs, page), and the finally block taps the original tab back. The rest of the body stays as it is: the list lookup, the cloud wait on "enable" and TipsClosed. The test should still find the LHBaseListView under the page. It should still leave the originally shown tab selected afterward, even when an assertion fails.